Several test files each carry their own copy of the same setup: a way to start a hero and close the first-visit tour and help with Escape, plus small step-until and key-press helpers. The copies have already begun to differ in small ways. The tests should share one version of this setup, so that every test suite closes the tour in the same way and these basics live in one place.

In this test file, the hero setup presses Escape to end the first-visit tour and then a second Escape if `RealmHUD.BlocksGameInput` is still true. It also wraps `AccountTests.Until` in a private `Until` of its own. TravelTests has almost the same Escape sequence in its own `Playing`, and also its own `Key`, `Click` and `Use`. The shared `Game` helper now gains `Playing`, `EndTour` and `Key`, along with other helpers whose details still need a look. Here I swap the inline Escape sequence for `Game.EndTour()` and add `using static Realm.Tests.Game` so the shared helpers can be called without a prefix. I drop the private `Until` wrapper, which means the unqualified `Until` calls must now resolve to a static `Until` on `Game`. I need to confirm that `Game` defines one.

I keep the `Click`, `Type`, `Say` and `Note` wrappers here for now, because they point at AccountTests and take positions this file uses. One thing needs care: `Game.Key` steps three frames after each press, just as the old inline code did. The second Escape still fires only when the HUD blocks input. So the sign-in tests here should still pass with the tour closed.